The month filter on the electricity usage query screen lists only individual months, so the user cannot ask for a whole year's usage in a single query. An "all months" choice is needed at the top of the month dropdown, and a test should confirm that the other month positions still line up.

The form fills cmbMonth from Cconfig.getMonthStrList(), clearing the items and adding each string in turn, so every item is a single month and nothing means "all". I plan to insert "【ALL】" at index 0 of strList before the loop. That keeps the change inside the form and leaves the config helper alone. Other callers of getMonthStrList probably expect twelve plain months, so changing the helper would be riskier. The cost is an offset: each real month moves down one position, so index N now means month N. The query handler that reads the selection, probably btnQ_DL_Click, needs a look to see whether it maps the index or the text back to a month and how it handles the ALL entry.

In the existing test, after picking the year I select cmbMonth index DateTime.Now.Month and assert that the text is that number followed by "月". This checks that the inserted entry shifts the list by exactly one. It only holds if getMonthStrList returns strings in that form, which I still need to confirm. The test then runs the query as before.